When a premises is viewed, the rooms placed inside it never show up. This happens even after a room is defined in the room library and placed in a single-level premises. The room details grid in the view form stays empty, and the room name and type dropdowns in the premises forms show no library entries. Rooms saved from the room library should be found wherever premises look up room details. The view should then list each placed room with its floor, library name and area, so users can check what they marked.

This form gets room library data in three places. Two methods build a KeyName/DisplayName table for the room dropdowns, and the room-details loop handles each child in `lstLibrary`. All three set `_Project.LibraryType` to `DrawingObjectType.PMRoom` before calling `GetMarkObjDetailsFromLibrary()`. The loop then also filters on `LibraryType ='PMRoom'` together with LibObjCode and LibObjType. The room library form probably saves its entries under a different library type, which would explain why these lookups come back empty. The premises class code that reads room profiles is switching to `DrawingObjectType.RoomSpaceLibrary`, so that is the type room libraries are stored under. This form is querying the wrong bucket.

The fix is to use `RoomSpaceLibrary` everywhere this form reads the room library. That covers both the `LibraryType` assignment and the string in the RowFilter. The two have to agree. If only the query type changes, the rows come back but the filter still throws them all away. I could instead add PMRoom as another accepted value in the filter. That would paper over the inconsistency, and it only helps if the library call returns PMRoom rows at all. Aligning on one type is cleaner. Other places that still say PMRoom for library lookups still need a look. The matching changes elsewhere in the project move premises to `PMPremises` and room area text to `PMAreaTextChild`, so this is part of a broader alignment of type names.

The test should go through the whole path. It defines a BEDROOM in the room library, marks a single-level premises "Shop B" on GROUND FLOOR, places the room with a point, and saves. It then opens the view and double-clicks the premises row. It should assert exactly one row in `dgvRoomDetails`, with floor GROUND FLOOR, name RL_BEDROOM and area 100.00. A second test should check that the premises itself still marks and views correctly, showing PM_Shop B with area 506.88.